The file that should hold the combat location type enum instead holds its lookup helpers: the GetData extension and the enum-indexed array. The planet type code has the same mix-up. This makes the type hard to find. Each enum should sit alone in its own file, and its helpers should move elsewhere unchanged, so the layout matches what the names suggest.

Today this file holds only CombatLocationTypeExtensionMethods and ZenmevelEnumIndexedArray_CombatLocationType. GetData indexes CombatLocationTypeData.Lookup by the enum's int value and returns null until that table is filled. The array class sizes itself from the Length value passed in and throws for keys outside that range. Neither needs changing, so I move both verbatim into their own file and keep their using System there. I make this file the home of the CombatLocationType enum itself. The enum needs no usings. I will treat the enum's members and their order as fixed, because the helpers and lookup tables index by the raw int: None first, then the space, belt and Orbit_ entries, then the outpost entries, with Length last so it counts every location plus None. Reordering would quietly shift every index.

The planet type side gets the same split. The PlanetType enum goes in its own file, and PlanetTypeData with its helpers goes in a separate new file. Some values sit past Length there, and they need to stay past it. I still need to check that the enum is not also declared somewhere else, which would give a duplicate definition. A test should pin down that (int)CombatLocationType.Length equals the member count and that each planet type with a CombatLocationType, such as Terrestrial, maps to its Orbit_ counterpart. It should also check that GetData returns null before the lookup is filled.